Changing the From, To or Unit parameter on a criterion does not refresh bound UI or other listeners. The change notifications carry the private field names instead of the public property names. Listeners should get the correct property names so bindings update.

The setters for From, To and Unit compare against the backing field, assign it, and then call OnPropertyChanged with a lambda that points at the field itself: _from, _to or _unit. The helper probably takes the member name from the lambda, so the notifications say "_from", "_to" and "_unit". Bindings and handlers that listen for "From", "To" or "Unit" never match, so the UI keeps showing stale values. The fix is to point each lambda at the public property instead.

I'm keeping the lambda style rather than switching to string literals or nameof, because that matches how the rest of the class raises notifications and still holds up under renaming. The equality guard stays, so setting the same value still raises nothing. A test should subscribe to PropertyChanged, set each property to a new value and assert the event names match the public property names. It should also check that setting an unchanged value raises no event. Other parameter classes may have the same mistake and need a look.